Pressing the スタート button while a countdown is already running starts a second countdown alongside the first. Both then update the display, and the shown number jumps or counts down too fast. A new press should take over, leaving only the newest countdown running.

Right now Button_Click is an async void handler. It parses getTime.Text into time and then loops: it writes time into timerMain.Text, awaits Task.Delay(1000), decrements, and writes again. Nothing records that a countdown is already in progress. So a second click starts another loop on the UI thread, and both loops keep writing timerMain.Text until each reaches its own end. That interleaving causes the erratic display.

I'll keep a counter field on the window, startNo. Each click increments it and captures the value locally as runNo. After every delay the loop compares runNo with startNo, and if a newer press has happened it returns before touching the display. A CancellationTokenSource is the obvious alternative. It would need disposal and exception handling around Task.Delay, and a generation number is enough here because everything runs on the UI thread. The counter is incremented before the parse. Because of that, even a click with unparsable input stops any running countdown. That seems acceptable, though I should check what the else branch does. A stale loop can still sit in its current delay for up to a second, but it exits without writing. A test should click twice in quick succession and check that the display follows only the second value and decreases by one per second.